The BladeHD jackpot-base games each carry their own copy of the same setup: building the main and free symbol sets with their pays, giving the wild and bonus symbols their behaviour, showing "bonus triggered" when free spins begin, and playing the full-screen transition (fade in, animate, fade out, hold the timer) going into and out of free spins. Bull Elephant is one of these. The copies are already drifting and are tedious to keep in step. The work is to have Bull Elephant rely on the shared jackpot-base behaviour and keep only its own differences, with no visible change in play.

In Bull Elephant, `InitSymbolLists` builds `pSymbols_Main` and `pSymbols_Free` by hand. It makes `SYMBOL_COUNT` `HydraSymbol`s per set at the size of the `COORD_SYMBOL` rect, both sets from `assetMap_BE.pAnims_BaseSymbols`, and gives each the pays from `mathModel.GetHydraSymbolPays(i)`. Then, on both sets, it makes `SYMBOL_WILD` a wild with `SetWildBehavior(true, false)`. It makes `SYMBOL_BONUS` a non-wild bonus scatter that need not be adjacent and renders with `(true, true)`. Along the way, it attaches the heart AE comp to the wild after its flag and the elephant-hit AE comp to the bonus after its flags. Pirate Queen and Dancing In Rio carry nearly the same block, which is why the jackpot base is gaining shared helpers: `CreateSymbolLists` for the plain build, and a wrapper over it that also sets the wild and bonus behaviour on both sets.

I'll replace Bull Elephant's build and flag setup with one call to the base wrapper. I pass the symbol rect, `SYMBOL_COUNT`, the base symbol anims for both the main and free sets (this game uses the same tiles for each), and `SYMBOL_WILD` and `SYMBOL_BONUS`. The AE comp animations are this game's own art, so they stay in the loop over both sets. They run after the shared setup, as each ran after its own symbol's flags before. I should still check that the wrapper sets exactly the same flags in the same order, so Bull Elephant's wild and scatter rules don't shift.

The free-spin transitions come next. `InitFSTransIn` takes the time, resets the bonus guarantee offset to 0, clears `bTransInShowingAward`, and fades `pSprite_BonusTriggered` from 0 to 1 over 250 ms. Unless insta-spins are on, it then queues the transition sprite. It fades in over 1 ms, starts the animation, and fades out over 250 ms once the animation's duration has passed. It also holds `pSprite_Timer` for the longer of that duration and 1000 ms. `InitFSTransOut` repeats the same transition queue. Rather than write it twice again, I'll call the base's bonus-triggered helper, which should give back the start time it used, and a transition helper that takes the sprite, the AE comp and a start time. I chose these helpers over a base override of `InitFSTransIn` because Bull Elephant still adds its own sound, and the insta-spins check stays here with it.

Timing has to match. In the trans-in, the start time still comes before the insta-spins check and is handed to the transition, as before. In the trans-out, the time was only ever used inside the non-insta block, so taking `PhantomUtil.PhantomGetTimeMS()` there gives the same result. The `bUseBonusGuarantee` sum and `StopFreeSpinMusic(0)` stay as they are. I need to confirm the transition helper keeps the `System.Math.Max(duration, 1000f)` hold on `pSprite_Timer`. Without it, short transitions would let the state machine move on early. The bonus-triggered helper must also reset the guarantee offset and clear `bTransInShowingAward`, not just fade the banner.

Beyond this, `pSprite_Transition` must still be a field this class sees. The other games are dropping their private copies for base ones, so I should check whether Bull Elephant's field should move too or can stay local. The shared helpers land in the jackpot base, and Pirate Queen and Dancing In Rio move over alongside this.

A test should pin the symbol sets. That means the count per set, pays equal to the math model's, `SYMBOL_WILD` wild, and `SYMBOL_BONUS` a non-adjacent bonus scatter with its render behaviour, carrying the elephant-hit comp on both sets. It should also pin the transition. With insta-spins off, the transition sprite fades out at animation duration plus 250 ms and the timer is held for at least 1000 ms. With insta-spins on, no transition is queued but the banner still fades in. Entering free spins should leave the guarantee offset at 0.